The player still registers itself under the old product name "ZalvaLix" in two places. One is the value it writes to the per-user Run key for sign-in start. The other is the folder under the local Programs directory that Install copies itself into. The rest of the product is called VelmeVel Player, so users see a stale name in startup entries and on disk. Both names should become "VelmeVelPlayer", so the startup entry and the install location match the current product name.

Startup keeps two name literals. The constant Name is the value name under the HKCU Run key that the enable/disable logic reads and writes. Install builds its target folder as LocalApplicationData\Programs\ZalvaLix. If the current BaseDirectory, with the trailing separator trimmed, already equals that target ignoring case, Install returns at once. Otherwise it copies every file, keeping relative paths and overwriting existing copies. Both literals still say ZalvaLix, while the process mutex and the update-stop event use VelmeVelPlayer now, and the Uninstall key that diagnostics reads still says ZalvaLix. I want every per-user identifier on the same name.

The fix is to change both literals to "VelmeVelPlayer". I'll keep Name as a constant and the folder as a literal inside Install rather than sharing one constant. The two happen to match, but they mean different things, and I don't want to widen the change. I'm not adding any migration here.

One consequence is that a machine with the old Run value will still have a "ZalvaLix" entry that this code no longer looks at. Enabled will read as false, and the old entry may keep launching the old copy. The installer probably needs to clean that up, or I should check whether some other code already does. Likewise an old copy in Programs\ZalvaLix stays on disk and no longer counts as the install target. A test should check that Install returns the path ending in Programs\VelmeVelPlayer, and that Enabled reads a value written under the new name.